Temperature tiles in the live readings view show the unit as "?C" instead of "°C", and the "w/m?" unit shows a question mark where a superscript two belongs. The meter sends these characters as '?'. Tiles should show the proper symbols, matching how the memory dump view presents them.

Today the tile copies point.Unit straight into lblUnit. The meter encodes the degree sign, and apparently the superscript in "w/m²", as a plain '?', so the user sees "?C". The comment I'm writing says IOManager.ReadMemory already shows these units with a rule for the memory dump. Before I write the comment I still need to look at that rule to confirm it handles '?' the same way. I'll apply the same rule here so both views agree. A broad replace of every '?' in the unit would be too loose. I only rewrite a leading '?' to '°' and keep the rest of the string, and I map the exact string "w/m?" to "w/m²". Every other unit passes through unchanged. This assumes point.Unit is never null, since the current code only reads it as text for the label.

The test for the tiles layout should pin the temperature tile's lblUnit text to "°C". That tile is probably the second control. The test should keep the existing min, avg and max text checks and the direction check as they are.